The holding-line zero-point test hand-rolls its own retry loop: a five-second deadline read from DateTime.Now, a fixed 50 ms sleep, and a separate assert afterwards. It should use the same polling wait as the rest of the suite, so timeout behaviour is consistent and the test is shorter.

The test asks the device for a holding-line zero-point set. It then keeps writing a $RAW line to the pseudo-terminal master until the captured output in `written` contains "ZERO1\n" or five seconds pass. The deadline uses DateTime.Now, which can jump if the wall clock changes. After the loop, a second Assert.Contains re-reads the buffer. The loop and the assert can disagree only in timing, and the check lives in two places.

`DeviceFixture.WaitUntil` already takes a predicate and a timeout in seconds, so I'll move the write into the predicate. Each poll sends the line and then reports whether ZERO1 has appeared, and `Assert.True` wraps the call with 5 as the timeout. The write still happens before each check, so a device that needs several samples before it answers still gets them. I still need to confirm WaitUntil's poll interval and clock source, since the 50 ms pacing goes away unless WaitUntil sleeps between polls. The test's meaning doesn't change: within five seconds, the captured output must contain "ZERO1\n" after the request.